Opening a table from the lobby breaks around GPS. The lobby's calls to the GPS popup no longer match what the popup expects. And when the location lookup fails, later table taps in the lobby seem to be ignored. Both GPS cases should show the right popup without treating the user as seated, and a failed lookup should leave the lobby tappable.

When a table is tapped, the lobby checks location access. If permission is Denied, it pushes a GPSPopup. If the device's GPS is off, it pushes another one. Both calls still pass isGPSEnabled and isGPSPermission. The popup now works from whether it was opened for a permission problem and whether the player is seated (isPlayerSited), so the named arguments have to change. I'll pass iFromPermission: true for the denied case and false for the device-GPS case. isPlayerSited stays false in both, because nobody is seated at a table from the lobby. That matters because the popup's close handler calls OnGpsDisallowClicked with "SITOUT" when isPlayerSited is set, and the lobby has no seat to leave.

The second problem is in the branch where no location comes back. It sets the coordinates to "0.0", clears vm.IsBusy and returns, but leaves IsTapped true. Every later tap then hits the IsTapped guard and returns early, probably until something else resets the flag. The device-GPS-off branch already clears it before returning, so I'll do the same here. Tests should check that each GPS case shows the popup in the right mode, and that a second tap after a failed location lookup opens the table.